The store has hardly any test coverage, so regressions in it are easy to miss. Nothing checks that a hat bought with money and worn is still on the player after leaving the store. Nothing checks that the exhausted screen's "get juiced" link opens the store on the energy refill and that buying it refills energy. How store links pick their page and popped item, per-gender wear, slug titles and the "new" badge are all unchecked. So are the messages the purchase screen receives about prices, failures and the server's finish. I want tests that pin these behaviours down.

The store tests today cover a few things: locked items showing their lock, buying with wampum, the not-enough prompt that leads to the purchase screen, and a gun that is too dear not being sold. They say nothing about dressing, deep links into the store, the catalogue lookups behind those links, the new-item badge, or the purchase helper's events. Those are the paths most likely to break quietly, because each one crosses the client, the catalogue XML and the server.

For the flows a player sees, I want whole-game scenarios on a veteran `World`. The first is a hat. With 1000 money, the player opens western wear, taps `male_hat_la001_01_preset01`, buys it, presses UseBtn and backs out until `SaloonScene` loads. Afterwards the server should show 880 money, and the player's `Dressing` bytes, read as UTF-8, should hold `"hat":"male_hat_la001_01_preset01"`. That assertion is the real point: leaving the store should send ChangeDressing (and ListGun) so the worn hat lasts past the scene change. The second is energy. With 0 energy and 5 wampum, tapping the wildcat leads to the exhausted screen, whose GetJuiced opens the store through `general-store-popup?slug=energy_refill`. The screen should show "Energy Refill". After buying it the server should hold 10 energy and the client's `UserContext` should hold 3 wampum.

The link parsing and catalogue rules are better checked without a running game. There are several edge cases and a scenario for each would be slow. I will load the real `items.xml`, `item_strings_English.xml`, `cloths.xml` and `clothesgangs.xml` from the test output's `Data/assets/StoreItems` and build a `StoreInfo` from them, plus a `UserContext` at level 5. `StoreScene.FetchPageInfo` is private and static, so I reach it by reflection and drive it through `StoreScene.storeItemLink`. The cases: a "-popup?slug=" link lands on the general store, whose "special" category holds `energy_refill`. A link with a plain "?from=" query still names `gun-shop`. A bare "expression" gives null. The male western-wear page has the male hat but not `female_hat_la001_1_preset01`. A known slug has its title, while an unknown one such as `golden_spurs` gives an empty string. `GetGunSlugs` returns the two rusty guns in order.

The badge rule needs care. An item at the player's level counts as new until it is seen, but items below the level of the first visit do not. With armor_1 and teeth_1 at level 1, armor_2 at level 5, and the player at 5, the indian trading post should count one unseen item. After `SetStoreItemSeen("armor_2")` it should count zero. These tests share static state, so I reset `EngineHost` and point `UNITY_STANDIN_DATA` at a fresh temp directory. That way seen-flags left over from a previous run cannot make the count pass or fail by accident.

For the purchase flow, I only want to pin what `HNGoogleIABHelper` broadcasts on `PRODUCTS_EVENT`. Requesting the server's two packs should give `GetWampumProductsSucceeded`, and the helper should hold the store price ($9.99 for the large pack). An unpaid purchase should report failure. The server's SUCCESS finish should report `PurchaseSucceeded` with the wampum it carries (125). A FAILURE finish should report the `INAPP_PURCHASE_TRY_LATER` text. I compare the whole ordered event list so that any missing or extra event is caught. The listener is removed in a finally block so it cannot leak into other tests.

Other suites gain related scenarios at the same time: a level-up item button that opens the store popup, mission bosses, and city building. Those probably rely on the same link handling, so keeping the store's own expectations exact here gives them a fixed point to rely on.